The test harness's scene dump lists UI Text and Image objects but leaves out world-space TextMesh labels, such as the floating score popup shown after a chain pops. Tests and debugging sessions therefore cannot see what the popup says. The dump should include these popups and their text.

The dump builder in Commands writes one line for each enabled UI Text that has non-empty content, one for each enabled Image with a sprite, and then moves on to the spheres. The score popup that appears after a chain is released, ScoreTextShot(Clone), is a TextMesh and not a UI Text, so it never appears in the dump. Now that the play tests check the popup's value, for example "27" for a three-ball chain and the ciphered kill count after a bonus chain, a failing run should show what the popup actually said.

I'm adding one loop over every TextMesh with non-empty text, labelled "popup" so it is easy to tell apart from the UI "text" lines. TextMesh has no enabled flag of its own, so I filter only on the text itself. I keep it separate from the Text loop because the two are different types and nothing shared is gained by merging them. The tests that read the popup value are the ones that exercise this.